Releasing Olympus device COM objects happens through direct Marshal.ReleaseComObject calls spread across many device classes, the device manager and the enumerator among them. Every COM release should go through one shared client routine, so release behaviour can be managed and changed in a single place.

In this file, the cleanup path releases enumDev and deviceManager directly with Marshal.ReleaseComObject and then sets each to null. The device manager is released after its controller is unadvised. Once it is null, later connect notifications return at the null check. The same direct call is repeated throughout the Olympus device layer: in the HID, storage, DVR, directrec, settings and info interfaces, and in the host used during enumeration. Because of that, there is no one place to adjust how releases behave.

I'll route each release through DrabeTia.Client.Shared.ComTypes.ReleaseComObject. I'm keeping the existing null guards, the ordering after Unadvise, and the null assignments, so the control flow stays the same. I'm using the fully qualified name rather than a using directive, which matches how the other files are being changed. I still need to check that the shared routine copes with the objects passed here. A test should confirm that releasing these objects after Unadvise still leaves the fields null and that later notifications return early.